The heartbeat marker cleanup deletes the marker from whatever Google calendar is selected now. If the user has switched calendars since the marker was written, the old marker is never removed and stays on the old calendar. Cleanup should target the calendar the marker was actually written to.

Right now the cleanup in GoogleSyncPass connects with allowPrompt: false and reads GoogleCalendarId from the settings. If that value is non-blank, it calls UseCalendarId with it, then calls DeleteHeartbeatAsync(hbId) inside a try/catch that swallows errors, and finally calls ClearHeartbeatKeys. If the user changes GoogleCalendarId between writing the marker and this cleanup, the delete goes to the wrong calendar. The failure is swallowed and the keys are cleared anyway, so the marker is orphaned for good.

My fix is to record the calendar at write time in a GoogleHeartbeatCal setting. Cleanup prefers that value when it is non-empty and falls back to GoogleCalendarId otherwise, so markers written before this change still get the old behaviour. The write path needs a look so it stores GoogleHeartbeatCal, and ClearHeartbeatKeys probably has to remove that key as well. A test should write a marker, switch GoogleCalendarId, run cleanup, and check that the delete targets the original calendar.